When a player chooses to continue after a crash and the ad does not pay out, the game ends but is not finished off cleanly. The countdown that keeps running can pop the level plate in again, and cancelling the revive screen can end the game a second time and count the score up again. An unpaid ad should end the game exactly once, with the revive screen closing along with it.

There are two ways to buy a continue: the Continue button on the game-over screen, and the revive screen opened through GameUI.OpenRevive. Each has a countdown that ends the game when it runs out. The tests already cover a revive that times out. An ad that reports it did not pay probably ends the game directly, but nothing stops the countdown or the revive screen afterwards. When the timer expires, or when CancelRevive is called, the game-over path probably runs a second time. That replays the level-plate pop-in and the score count-up, and the screen stack can end up holding more than GameOver. The fix belongs in the game-over and revive code, which still needs a careful look. An unpaid result should go through the same single ending as a timeout. Any later trigger (countdown expiry or cancel) should see that the game is already over and do nothing, rather than each caller guarding against a repeat on its own.

The tests pin down the visible effects rather than internals. After "click GameOver.Continue false", I step through ten seconds at StandIn.fixedStep and check on every step that The.gameOver.levelPlateHolder.localScale stays at Vector3.one. For the revive path, after "click Revive.Continue false" and a wait of 3 seconds, I call CancelRevive. The state must stay GameOver, the screen list must start with only GameOver, and ScoreNumber must still read "$ 100/150".